The drag-and-drop and availability code in the resource allocation grid is cluttered with throwaway locals: temporaries that are read once, values that are computed and never used, and a second lookup of column info in the drop handler that seems to repeat one already made. This makes the drop logic harder to follow and review, especially the availability check and the "Add" mode arithmetic. I want these handlers tidied so the intent reads directly. Behaviour must not change: the same capacity checks, error messages, cell updates and AvailableHours values as today.

The form's drag-and-drop path does three things. It looks up the target column's resource in resourceAvailability through the column comment and checks whether the dropped hours fit. It writes the value into the target cell, either replacing or, in "Add" mode, summing with what is already there. Then it zeroes the source cell and recomputes AvailableHours as 8.0 minus the column's SUM. Along the way it stores almost every intermediate result in a one-use local: num, num3, num4 and num5 hold a hours value only to be subtracted or added on the next line. Some locals are never read at all. str2 captures the source cell's text just before the cell is set to 0, and point in dataGridView1_MouseMove is computed from PointToClient while HitTest is called with the raw e.X and e.Y.

The most notable clutter is info3 in the drop handler. It is built from colDefs keyed by the DataPropertyName of the column at info.ColumnIndex, and it is used only for ColumnComment in the Rows.Find call and the "Resource … not found." message. An info2 already exists in this handler and carries a ColumnComment. Before I point the lookup at info2, I need to confirm that info2 is resolved from that same hit-test column through the same colDefs key. If it is, info3 is a duplicate and can go. If info2 refers to something else, such as the source column, this swap would change which resource is checked, so it has to be verified rather than assumed.

I am inlining rather than renaming or pulling out helpers because each temporary feeds exactly one expression right next to it. For example, 8.0 minus the GetHours or Convert.ToDouble of the Compute SUM reads just as clearly inline. A helper for the AvailableHours recompute is tempting, since it appears in two places. But one place goes through GetHours and the other through Convert.ToDouble, and merging them would quietly change how a DBNull sum is treated. I am keeping both exactly as they are.

The edge cases come down to evaluation order and side effects. In "Add" mode the target cell is read before it is written, and inlining GetHours into the assignment keeps that read before the write. Dropping str2 removes only a ToString, and dropping point removes only PointToClient. Neither is used later, and as far as I can tell neither has observable effects. The Rows.Find behaviour, the early return when the row is null, and the message text all stay the same apart from which variable supplies the comment.

No other file needs to change with this. These are all locals inside the form's handlers. I should still check that nothing later in the drop method relies on num4, num5, str2 or info3, so that removing them compiles cleanly.

Tests should pin down what the user sees. Drop in replace mode and in "Add" mode: 3 dropped onto a cell holding 2 gives 5, and a drop onto an empty cell counts it as 0. Check that the capacity check still rejects an overflow. Check that dropping onto a column whose comment has no matching resource still shows the not-found message with that resource number. Check that the source cell becomes 0 and AvailableHours updates, for example cells of 2.5 and 3 leaving 2.5.